The screen handler's error hooks lose the original error when nodeScreenInfo is null. In UpdateScreenData, GetScreenData and GetTaskData, including their per-screen hook variants, building the log label reads the node's XML, so a null node makes the catch block throw. Nothing is recorded and the real failure is hidden. These hooks should always record the message and rethrow the original error, showing a missing node as empty text. Separately, the PreProcess2 and PreProcess3 hooks report themselves as PreProcess1 with ILBO0011, which misdirects anyone reading the logs.

Every catch block around the nodeScreenInfo-taking hooks builds a label with plain concatenation that includes nodeScreenInfo.OuterXml. This covers the ep_ui_prf entry points, the flmntsjlogcrwdet UpdateScreenData and GetScreenData variants such as UpdateScreenData_Start and GetScreenData_Start, and the GetTaskData hooks. It then calls FillMessageObject with ILBO0010, ILBO0016 or ILBO0017 and throws a new Exception that wraps the caught one. The existing comments already state the hazard. When the node is null, the property access throws a NullReferenceException while the label is being built. That exception escapes the catch, FillMessageObject never runs, and the original exception never reaches the wrapping throw. A caller sees a NullReferenceException that points at logging code instead of the real failure.

The fix I want is small. I'll read the property with the null-conditional operator, nodeScreenInfo?.OuterXml. In C#, concatenating a null string contributes nothing, so a missing node shows up as an empty pair of quotes in the label. When the node is present, the label comes out exactly as before. I considered an explicit if-null branch, or a small helper that formats the label. Either one would touch every catch in a different way and add code paths to these many near-identical blocks. The inline operator changes one token per site, keeps the label's shape identical, and cannot throw. I'm not adding a placeholder such as "null" either, because empty text is enough to tell the cases apart in a log.

The edge cases are mostly about which sites to cover. Some catches name their variable exx_local instead of exx, and those need the same treatment. sTabName and sTaskName are also concatenated, but concatenating a null string doesn't throw, so they are fine as they are. After this change, the catch still rethrows new Exception(message, inner) with the original as the inner exception, so callers keep the wrapping behaviour they already depend on. If FillMessageObject itself throws, the problem is outside this change.

While reading the pre-process hooks I found a copy-paste slip. The catches in the PreProcess2 and PreProcess3 hook bodies log "flmntsjlogcrwdet : PreProcess1()" with ILBO0011. I'll relabel them PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013, matching the sequence that the PreProcess1 label and code establish. This only changes what is recorded. Control flow stays the same.

The comments above these catches, and the summaries on UpdateScreenData_Start and GetScreenData_Start, currently say that a null node throws before anything is recorded. Those need rewording so they don't describe behaviour that no longer exists. The sibling screen handler classes share the same pattern and are being updated the same way. I should also search the rest of the project for any remaining nodeScreenInfo.OuterXml inside a catch, so no handler is left with the old behaviour.

A test should force a hook body to fail while passing a null nodeScreenInfo. It should assert that FillMessageObject records a message with the expected ILBO code and an empty node section, and that the thrown exception's InnerException is the original failure, not a NullReferenceException. A second case with a real node should pin the label text to the node's OuterXml, unchanged. For the pre-process hooks, a failing PreProcess2 or PreProcess3 hook should record its own name and ILBO0012 or ILBO0013. How to make those hook bodies fail in a test probably depends on the surrounding harness, and I still need to look at that.